The level intro is supposed to type "Eat to survive!" letter by letter, but today the text effectively appears at once and the Down control is usable while the intro is still running. After a jump finishes, the shark is left with different physics constraints than a normal button release gives it, so it can drift or tilt. The level timer also steps once past zero before the game ends. I want a visible typed intro with the up/down controls hidden until it ends, consistent post-jump constraints, and a timer that stops at zero, all covered by the level tests.

In AutoType.TypeText each letter waits one frame and then WaitForSeconds(0f), so the intro types almost instantly. Once it finishes, it looks up "Up" and "Down" with GameObject.Find, and Down is never hidden while the intro runs. The fix is a real per-letter pause and an explicit list of controls to reveal. Holding references is probably better than Find, which likely misses inactive objects. Level.Build sets letterPause to 0.05 and hides both buttons. So the tests must change. Build's settle wait grows from 1.2 to 1.6 seconds. The intro test should check three things: Down is inactive at the start, the text is still incomplete after 0.5 seconds, and after another second the text is complete, pause is off and Down is active.

Controller decrements LevelTime while it is >= 0, so the timer reaches -1 before game over. With > 0 it stops at zero. The timeout test's wait shrinks from 14.5 to 14 seconds, which keeps gameoverStatus false just before the end and true one second later. In FishAttackBehaviour the jump coroutine sets constraints to FreezePositionY alone. It should freeze Y together with the X/Z positions and X/Z rotations, then clear only Y. The jump test should pin the final constraints to FreezePositionX | FreezePositionZ | FreezeRotationX | FreezeRotationZ. The enemy health check also becomes > 0 so a dead enemy stops taking damage.